Saved simulation history is written as comma-separated text. On a machine whose culture uses a comma as the decimal separator, such as German, numbers could be written as "0,5" instead of "0.5". That would merge with the column separators and corrupt the saved history or make it unreadable on import. We want saved history to always use a decimal point, whatever the machine's culture. We also want a regression test that guards this behaviour in the simulation-building tests.

HistoryImportExportMethods.AssembleHistoryXmlMsg takes a SimSampleDataCollection, made of variable names plus rows of doubles, and an XNamespace. It returns an element whose Value holds the history as CSV text. The first line is a header starting with "t" followed by the variable names, and then each sample row follows. The risk is any double-to-string conversion that depends on the current culture. Under de-DE, 0.5 becomes "0,5", and a row would no longer split into the right number of fields. I still need to look at how the method formats its values. I expect it to format them invariantly, and the test will show whether that holds. If it does not, the formatting there has to change as well.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so the change cannot leak into other tests that run on the same thread. I prefer this to changing a process-wide default culture, which would affect tests running in parallel. I pick values that show the problem clearly: 0.5 and 100.25 have fractional parts, and 400 checks that whole numbers are written as "400" with no added decimals.

For the assertion, I split Value on both '\r' and '\n' and drop empty entries. That way the test does not depend on the newline style or on a trailing line break. It should pin down exactly two lines: "t,V1.DP,P1.In.P" and "0.5,100.25,400". XNamespace.None keeps the namespace out of the check.